The MMI tests can't find the settings they install under \Application\Lorlerix\config. The source tree's component folders no longer use numbered prefixes such as 005_LorlerixMmi; they are now named like Lorlerix.Mmi. The tests should locate the config folder under the new folder name again.

InstallConfig copies the settings the program reads from the tree's component config folder into place, leaving files that already exist alone. The lookup helper starts at a given directory and walks up through each parent. At every level it checks for 005_LorlerixMmi/config and returns the first one that exists. With the folder now called Lorlerix.Mmi, that check never matches anywhere on the walk, so the tests lose their configuration. I only need to change the folder name in Path.Combine and in the summary comment. Adding a fallback that searches for either name would just keep the dead layout alive.

The FirmwareMgr tests build their example Firmware path the same way, so 004_LorlerixFirmwareMgr becomes Lorlerix.FirmwareMgr there too. Other tests, scripts and README steps probably still contain the numbered names and need a search. A test should confirm the config directory resolves from the test's working directory.